Several spots in the deck builder use one- or two-letter local names that say nothing about what they hold: the POSSIBLE-mode listing flag, the resource filter's symbol strings, the parsed server reply for deck validation, and the list of colours computed for a reaper. These are hard to follow and easy to mix up, for example `c` and `s` inside the resource filter. Please give these locals descriptive names so the logic can be read at a glance. Behaviour must stay exactly the same: the same cards listed, the same filter results, and the same deck-status handling.

I have four places in DeckBuilderScript to clean up. In the POSSIBLE listing branch, a bool `t` starts at true with the comment "not possible unless proven otherwise". It becomes false when the card is owned at that level (`n != 0`), or when it is shared and `lvl == 0`. The card is then considered only when `!t`. In MatchesFilters, `c` holds the filter resource's symbol with `%` stripped, and `s` collects the symbols from cost, harvest, ability costs, reward1 and reward2. The reply handler splits `args` into `args2` and reads status, causes and id from positions 0, 1 and 2, then splits the causes into `r`. The reaper colour helper builds `t` from GOLD plus the split harvest resources held in `tt`, and loads the card info into `r`.

The problem is readability, not behaviour. The same short letters mean different things a few hundred lines apart: `t` is a bool in one method and a list in another, and `r` is a list of causes in one place and a CardInfo in another. Inside MatchesFilters, `s.Contains(c)` hides which string is searched and which is the needle. A reader has to trace each name back to its assignment to make sense of the two-letter colour rule.

I'll name each local after what it holds. The flag becomes `impossible`, matching its comment, so `!impossible` reads as "possible". The filter's single symbol becomes `symbol` and the collected string becomes `symbols`, which makes `symbols.Contains(symbol)` and the substring checks read correctly. The split reply becomes `parts` and the cause list becomes `causes`. In the colour helper, `colors`, `reaperInfo` and `split` replace `t`, `r` and `tt`. I could have inverted the flag to `possible` and dropped the negation. That would change the initial value and both assignments, though, and I want a pure rename that can't change logic. Since the comments already describe the flag as "not possible unless proven otherwise", `impossible` keeps them accurate.

There are things to watch. Every use of each name must be renamed, including string concatenations and the `Replace("%", "")` calls, or the build breaks or, worse, an outer name gets picked up. I need to confirm none of the new names clash with fields or other locals in scope. `symbol` and `symbols` differ by one letter, so I'll double-check each `Contains` and `Substring` call is on the right one. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Behaviour stays fixed. The Gold-only rejection still checks for M, B, D, A, E and X. The two-letter rule still matches when both letters appear separately in any order. The reply still needs exactly three space-separated parts, and an unparsable or zero id is still rejected. INVNFTS still triggers `ResyncBlockchain`. The colour helper still removes GOLD at index 0 only when `colors.Count != 1`.

Tests should pin the existing results rather than the names. MatchesFilters should accept and reject the same cards for a single-letter filter, a two-letter filter whose letters appear separately, and the Gold filter. The deck-reply handler should set the same state strings for LEGAL, ILLEGAL with and without INVNFTS, a wrong part count, and a zero id. The reaper colour string should come out as gold-only for a card with no other harvest, and in first-appearance order otherwise.